The view's dirty check can say "unchanged" when it is not sure. Any unexpected exception in IsDirty, other than a DDL generation failure, returns false, so real edits can be silently skipped. Separately, stripping the view name from the generated definition body misbehaves. It treats the name as a regex pattern and removes every match. Names with special characters, or names that also appear inside the body, therefore corrupt the comparison. Errors should count as changed, and only the name itself should be stripped.

Today IsDirty's outer catch logs "Error in isDirtyMethod:" and returns false. The summary comment records the mismatch: a DDL generation failure reports the view as changed, but any other exception reports it as unchanged. Reporting unchanged on error is the risky direction, because a modified view may never be written. I want the catch to return true and the comment to say that every exception, like a DDL failure, reports the view as changed.

The body-normalising code calls Regex.Replace(retString, Name, "", IgnoreCase). Name is used as a raw pattern, so characters such as dots or dollar signs are interpreted. Every occurrence is also removed, including matches of the name inside column names or the query text. I'll escape Name with Regex.Escape, keep IgnoreCase, and replace only the first match through an instance Regex with count 1. The same pattern exists in another class's name-stripping branch, so I change it identically. Tests should cover a name containing regex metacharacters, a name that repeats in the body, and an injected exception making IsDirty return true.